Vector views for edge and surface vectors, built from PC-DMIS feature commands, are created with nothing behind them: the I/J/K values live only in the view. Every vector view should now sit on top of its own vector object, so the values read from a command end up in a real vector value. This keeps the feature data consistent across the application. The code that reads the command fields must keep producing the same I/J/K values for each command type.

Right now, when a command of type 276 or 604 comes in, the code builds `EdgevectorView` with a parameterless `VectorView` and fills I, J and K from field types 112–114 using an object initializer. Types 277 and 614 take the edge vector from fields 337–339 and `SurfacevectorView` from fields 16–18. I am making `VectorView` wrap a `Vektor3`, so the constructor needs a vector to wrap. These three call sites must pass one. Giving each a fresh `New Vektor3()` and keeping the initializer is the least disruptive option. The I/J/K setters probably write through to the wrapped vector, so the values still land where they should. I could instead build the `Vektor3` with its components first and then wrap it. That would scatter the field-reading logic, though, and the initializer form already reads clearly. Each view also has to get its own instance; sharing one `Vektor3` between the edge and surface views would tie their values together.

Command types outside these cases still leave the views untouched, which is what happens today. The comment about types 270/612 setting D has nothing to do with this. Other places that construct `VectorView` with no argument still need a look, because they will break the same way. A test should feed a type 276 command and a type 277 command and check that the view's I/J/K, and probably the wrapped vector's components, match the source fields.